The magnitude spectrum graph needs to take spectra and complex data built on the standard complex number type, the same way the other graph controls do. Its min/max scan should also run as the shared graph behaviour specialises it, not sit beside it. This keeps every graph driven by one base control.

Today the magnitude spectrum graph declares GetMinMax(int iTrc) as a plain internal method. It scans traces 0 through iTrc inclusively, so iTrc has to stay below Traces.Count. The graphs now sit on a common abstract GraphBase, and the spectrum and XY traces take System.Numerics.Complex arrays. So this graph's boundary scan should override the base's virtual version. Left as a separate method, it would quietly hide the base's version, and any code that reaches the graph through GraphBase would run the wrong scan.

The fix is to mark GetMinMax as internal override and keep its body unchanged. I also need System.Numerics, because the graph's plotting entry points now deal in Complex and Spectrum. The base signature has to match exactly: internal, void, one int. I should check that GraphBase really declares it virtual or abstract. A test should call GetMinMax through a GraphBase reference and check that the spectrum graph's bounds come out. It should also check the inclusive upper index with iTrc equal to Traces.Count − 1.